Each controller-level test class in the OptimizeIndexes test project copies the same setup by hand. That setup makes a temp folder, walks up from the base directory to find the stub Oracle database, sets the settings, database and workload environment variables, loads the connection manager, checks the SYSTEM@ORCL profile, and points the shared controller's test engine at a fresh engine. Teardown is copied too. The copies have already started to differ, and any fix has to be made in every class. The result tests should get this environment from one shared place, with the same behaviour and cleanup as today.

Today the result tests' constructor does all the world-building before it builds its own fixture data. It creates a GUID-named folder under the temp path and searches upward from AppDomain.CurrentDomain.BaseDirectory for stubs/OracleDb/sample/ORCL.xml. It sets TParaBase.SettingsFolderVariable, OracleDatabase.FolderVariable and UIALIB_WORKLOAD_DIR, then calls TConnectionManager.Load. It asserts that CheckAndGetProfile returns 0 for cProfile with the "manager" pin. It forces the ControllerTests static constructor to run, takes UIAController.GetInstance(null), and routes ControllerTestEngine.Handler to a UIALib.Engine it holds. Dispose turns the handler back to returning 0, clears UIALIB_WORKLOAD_DIR and deletes the folder, ignoring any IOException.

The engine tests, the manual/process tests and the prefs/workflow tests repeat nearly the same block, and they already drift. Some keep the database path in a field, one reassigns the engine to simulate a restart, and one also clears the current set in Dispose. The cause is plain duplication. No shared fixture owns the process-wide state: the environment variables, the singleton controller and the static engine hook.

I am moving this into a shared TestWorld that takes a folder prefix, "result-tests" here, and a flag. It exposes Controller, Folder and a settable Engine, and its Dispose undoes everything. The engine tests need the settable Engine, because they swap in a new UIALib.Engine and the handler must then call the new one. So the handler should reach the engine through the world's property, not through a captured instance. I am not using an xUnit class fixture. These classes rebuild their world per test through the constructor and Dispose, and a per-instance field keeps that lifetime unchanged. A static base class would tie the test classes to one hierarchy for no gain.

In this file the change is mechanical. FFolder, FController and FEngine become one FWorld field. The constructor keeps only the workload setup, which creates the "Order entry" set, searches it, and builds FSet and FGen. Run, NewScriptPage and the workload-report lambda call FWorld.Controller. The text export writes report.txt under FWorld.Folder. Dispose becomes FWorld.Dispose(), and the System.Data using is no longer needed.

Order matters. FWorld is a field initializer, so it runs before the constructor body. The environment and handler are therefore ready before the first Run call, as they were before. The profile check used to sit in the constructor as an Assert.Equal. The world has to keep failing the same way when the stub database or profile is missing, and has to clean up even when a test throws. Deleting the folder should stay tolerant of IOException, because WinForms report controls may still hold files. The manual tests' extra teardown, SetCurrentSet(null), and their STA InUI helper move out of those classes, and the shared world has to keep covering them. I still need to check what the boolean argument means in TestWorld and confirm that passing true matches what this class did.

The existing tests here are the check. The report-text tests must pass unchanged, which shows the controller, engine hook and folder behave as before. Running the classes one after another in a single process should show that each Dispose restores the handler and environment. Otherwise a later class would see a stale engine or workload directory.